The slideshow on the customer-facing ad screen is not reliable. A folder holding only videos or other non-image files can crash the app. A file that fails to load as a picture freezes the show. A folder that cannot be read or is empty still reports success. The slideshow picture may not come to the front at all. Repeated item pictures on the line display, and reopening the ad screen, also leave resources behind. The screen needs to run unattended all day at the register, so the slideshow must keep going, and failures must be reported instead of silently stopping it.

Today RefreshTimer_Tick in Slideshow mode draws a random file from _slideShowPath, stops the timer and looks at its MIME type. For a video or any other non-image type it calls itself again right away. A folder of only such files therefore recurses until the stack runs out. Only an ArgumentException is caught, and the empty catch leaves the timer stopped, so one odd content type halts the show for good. Under Mono's GDI+ a file that cannot be read as a picture throws OutOfMemoryException instead, and that is not caught at all. RefreshForm switches ImageBox visible and to the front only for Image and Browser modes, not for Slideshow, so the slide can stay hidden behind other controls.

I want every non-image draw to restart the timer and let the next tick pick again, rather than recursing. That bounds the stack and still moves on within one interval. I could retry in a loop inside the tick, but that would block the UI thread on a folder with no images. Waiting for a tick costs one interval and nothing else. The catch grows to cover ArgumentException and OutOfMemoryException through an exception filter. It stores the message in LastErrorText, which the start path probably already uses, and restarts the timer. I do not want a catch-all here, because other failures should not be hidden.

When the slideshow starts, the outer method starts RefreshTimer and then returns true whatever StartSlideShow did. The parameterless StartSlideShow has to report whether the folder could be read and held at least one file. If it did not, I stop the timer, set _displaymode back to None and fall through to return false. The caller then knows the screen shows nothing. Adding the Slideshow case next to Image in RefreshForm brings ImageBox up for slides.

ShowLineDisplay builds a Bitmap from a MemoryStream and disposes the stream right away. A GDI+ Bitmap needs its source stream kept alive, so I copy the bitmap into a new one and dispose both the read bitmap and the stream. I also keep the picture that ItemImageBox showed before and dispose it after the new one is set. Doing it in that order keeps the box from ever holding a disposed image. The Graphics object used to measure the line display text is never disposed, so it gets disposed at the end of that method. GetMimeType opens a registry subkey and never closes it, so I close it when it is non-null.

Outside this form, the ad screen wrapper should close an earlier window before opening a new one. The loop over screens should stop at the first non-primary monitor instead of creating a window for every one. Closing should reset the started flag. OpenDevice should reuse an existing line display object so it can be released and closed properly.

Tests should pin down several things. A folder holding only a non-image file keeps ticking without a stack overflow. A corrupt image sets LastErrorText and the next tick still fires. An empty or unreadable folder makes the start return false, with the mode at None and the timer stopped. Slideshow mode brings ImageBox to the front. Calling ShowLineDisplay twice with an image disposes the first picture, and the second one still draws once its stream is gone.